Datasets can only come from a logger download or from readings already in memory. A table of readings, such as a CSV file in the program's own layout or a spreadsheet, cannot be turned into a dataset. That file can be written out, but it cannot be loaded back as data to chart, report on or run alarms against. There is also no way to get a second dataset object that stays live with an existing one, so that readings added to either show up in both. Both are wanted. Imports must parse the same way whatever the machine's regional settings are.

Today a Dataset is built from a Device, a ReadingRateInfo and a list of ReadingValue, with a realtime flag, or from a serialised stream through GetObjectData's counterpart. Nothing takes tabular input. There is a separate need for a view onto a dataset that shares its readings rather than copying them. A plain copy of the list would drift apart as soon as AddReading is called on a realtime dataset.

For the table import I want the input to be an abstract cell accessor, a Func taking a row and a column and returning the cell's value, or null past the last row. A CSV reader and a spreadsheet reader can then both feed it without the dataset knowing about either library. The row parameter is typed object, so the row index goes in boxed. The accessor shape is dictated by the callers.

The awkward part is that the existing constructor wants the device, rate and readings up front, and all three come from reading the table. A static factory would be simpler, but callers construct datasets with new everywhere. So I compute everything in a static ReadTable that returns a tuple, and chain through a private constructor that unpacks it into the existing non-realtime constructor. ReadTable makes a virtual device of the requested model and sets its serial number. It reads one value per device channel from columns 1 onward, with the time in column 0. Rows are read until column 0 comes back null. The CSV layout gets a header row skipped by starting at row 1, and the headerless overload starts at row 0. I need a name for the source format. I add an EventType enum with a single CSV member for now. Conversions use CultureInfo.InvariantCulture for both the doubles and the dates, so a comma-decimal locale doesn't misread the file.

The reading rate is the gap between the first two timestamps in seconds. With zero or one reading there is no gap, so I fall back to one second rather than divide anything by zero or produce a zero rate. A non-numeric cell will throw from Convert, but a short row whose missing cells come back null reads them as zero. That seems right for a malformed file.

For sharing, a protected constructor takes a source Dataset. It calls the device/rate/realtime constructor and then points readings and data at the source's own instances. It also copies startTime, DownloadTime and DatabaseKey. Derived view types can then wrap a dataset while staying in lockstep with it.

Tests should check the following. A header row is skipped for the CSV format and not otherwise. Values and timestamps land per channel. The rate comes from the first two rows, and a single-row table gets one second. Parsing doesn't change under a non-invariant current culture. A reading added through a shared view appears in the source dataset too.